The Moder's turn-in-place tracking assumes every turn plays the ordinary turn clip. When it plays its 180° turn, the yaw the tracker reports at hand-off, and the counter-rotation it holds while the animator blends out of the turn state, are both worked out from the normal clip's length and yaw curve. The body then ends up at the wrong heading, or visibly snaps, after a half turn. The tracker should be told when a turn is the 180° one and use that clip's timing and yaw. Ordinary turns should behave exactly as they do today.

The tracker in DalteBex.AI keeps a phase, a direction and a serial per turn. While the animator is in or entering the turn state, it converts the sampled normalized time into source seconds by multiplying `sample.TurnTime` by `ModerTurnLogic.ClipSeconds`. At hand-off it feeds that seconds value, or the extrapolated one, into `ModerTurnLogic.ReachedYaw` to get `_handOffYaw`. During the hold phase it recomputes the same thing from `TurnTime` to counter-rotate while the transition carries the pose away. Both paths are hard-wired to the normal clip, so a 180° turn, with its own length and yaw curve, reports a wrong reached yaw.

I want the turn to carry one flag saying it is the 180° clip. The tracker then picks `ModerTurnLogic.Turn180ClipSeconds` when converting normalized time, and passes the flag to `ReachedYaw` so the right curve is read. I am adding a `Begin` overload that takes `is180` and delegates to the existing `Begin`. It sets the flag only when the base call accepts the turn, so a rejected duplicate serial or a bad direction cannot flip the flag on a turn already running. The base `Begin` clears the flag, which means existing callers keep normal-turn behaviour with no edits. I prefer this to adding a second tracker or scaling the sampled time outside the tracker, because the clip choice has to stay consistent across the sample, hand-off and hold paths, and all three read the same field. I'll expose it as `Is180` so the animation driver can check which turn is active.

Elsewhere, `ModerTurnLogic` needs `Turn180ClipSeconds` and a `ReachedYaw` overload taking the flag, and whoever starts turns must call the new overload when choosing the 180° clip. Those call sites still need a look. Cancellation and extrapolation need no changes: they work in source seconds, so they scale correctly once the seconds come from the right clip.

Tests should pin down several cases. A 180° turn handed off at some normalized time should report the 180° curve's yaw at `TurnTime * Turn180ClipSeconds`. The hold value should use the same. A normal `Begin` after a 180° turn should reset `Is180` to false. A repeated serial passed to the 180° overload should return false and leave the flag as it was.